The boosts shop item script has a misspelled field, btnDianmond, for the buy button that shows the diamond price. In the gold calculation it also uses a local variable named with a leftover "m" member prefix, mMergeItemData, although it is only a local. These names make the class harder to read and search, and they clash with the handler OnBtnDiamondClick and the other fields. The names should be corrected to read naturally. Behaviour stays exactly as it is.

The class keeps a private UIButton field called btnDianmond. The init code assigns it from the "btnBuy" child. OnRegisterEvent adds OnBtnDiamondClick to its onClick list, and OnCancelEvent clears that list. The field name is a plain typo of "diamond", and it does not match the handler it is wired to or the lblDiamond label. Separately, the gold calculation holds the result of GetDataByLevel in a local named mMergeItemData. The "m" prefix usually marks a member field, so it reads wrongly on a local. I'll rename the field to btnDiamond and the local to mergeItemData.

Both identifiers are private to this class: one is a private field and the other is method-local. Renaming them should not affect other scripts. The transform lookup still uses the "btnBuy" path, so the prefab binding does not change. Unity serializes private fields only when they are marked for serialization, and this one is assigned in code, so no scene data should depend on the name. It's still worth a quick project-wide search for "btnDianmond", in case anything reaches it by reflection or by string, though that seems unlikely. I'm leaving the comment about Clear removing every delegate as it is. That behaviour is out of scope for a rename.

No logic changes. goldValue is still GoldSecond times data.Multiple, and the button still calls OnBtnDiamondClick. A sanity check is enough: compile, open the boosts shop, and confirm that the buy button still fires the diamond purchase and the gold label still shows the same value.